The occupancy group's "occupy with evaluate" and "unoccupy with evaluate" toggles read and write the wrong command types. Today they use the generic preset-recall commands (with/without evaluate, and "do nothing"), which are not what the command-type table offers an occupancy group for its occupied and unoccupied levels. The toggles can therefore misread saved assignments, and what they write may not map cleanly when saved and reloaded or sent to the processor. The toggles should use the occupancy-specific set-level commands and "unaffected", so they stay consistent with the table, with reloads and with the processor.

Right now the IsOccupyWithEvaluate getter decides its tri-state value from AssignmentCommandType.RecallPresetWithoutEvaluate, RecallPresetWithEvaluate and DoNothing. It checks both OccupiedLevelAssociatedPresetAssignment and AssociatedPresetAssignmentModelView. If neither matches, it scans AssociatedPresetAssignments filtered to AssignmentCommandGroup.OccupiedLevel, and the last recognised type wins. The setter maps false, null and true back onto those same three types. IsUnoccupyWithEvaluate follows the same pattern with UnoccupyRecallPresetWithoutEvaluate, UnoccupyRecallPresetWithEvaluate and DoNothing. The problem is the vocabulary, not the logic. For an occupancy group, the command-type table most likely lists SetOccupiedLevel and SetOccupiedLevelAndEvaluate under the occupied-level group, SetUnOccupiedLevel and SetUnoccupiedLevelAndEvaluate under the unoccupied-level group, and Unaffected as the "leave it alone" choice. Writing recall-preset types onto an occupancy assignment probably produces values the table does not offer, and the group may not be recoverable when the type is read back from the preset assignment's byte column. That still needs a look at the table.

I'll swap the enum members in all four places: the getter's three-way condition chain, the fallback switch, the setter's mapping, and the comments that name them. This has to happen in both properties. I'm not adding any translation layer that turns old recall types into the new ones on read. The table is the authority on which types belong to which group, and the model view should speak that vocabulary directly. A second mapping would just be another place for the two to drift apart. The odd capitalisation of SetUnOccupiedLevel next to SetUnoccupiedLevelAndEvaluate is unclear, but those are the enum member names, so I use them as they are.

The control flow stays as it is. Because && binds tighter than ||, each clause still pairs a null check with its type test. "Without evaluate" is still checked first. The "with evaluate" branch still also fires when AssociatedPresetAssignments.Count is 0, so "with evaluate" remains the default for a group with no assignments. In the fallback scan the last matching assignment still decides, and an unmatched list still keeps the cached value. On the setting side, the setters still only change the cached value and raise notifications when there is no occupied or unoccupied assignment. The occupied-side getter wraps part of its "with evaluate" condition in extra parentheses and the unoccupied side does not. The grouping differs, but both resolve to the same truth, so I leave it.

Other places that create these assignments need the same care. The code that adds occupancy-group assignments when an item is dropped onto a preset should use the setter the table offers for each group. It should pick the with-evaluate variant, since that is what IsOccupyWithEvaluate defaults to. While I'm there, the shade-toggle and venetian-tilt paths and the switched-outlet path use command types that probably have the same mismatch. They should move to GoToShadeLevelWithTilt and GotoSwitchedLevel, and that caller's comments should be updated to match.

A test should pin down the round trip for the occupancy group under the QuantumResi product type, restoring the previous product type afterwards. For the occupied, occupancy-state and unoccupied groups it should check four things. The command is in Table.GetAssignmentCommandTypeList for ControlType.OccupancyGroup and that group. Casting it to byte and back yields the same value. GetAssignmentCommandGroup returns the original group for the reloaded value. AssignmentCommandParameterInfo maps it to itself. Alongside that, it is cheap to assert that the keypad lock-state and dimmed-level lists offer GotoLevelWithOptions, and that GoToShadeLevelWithTilt carries a BlindsTilt parameter.